In the battle-defeat screen code, the local that holds the language key for the bottom defeat text is called `value2`, which says nothing about its purpose. Give it a name that describes what it holds so the defeat-reason display logic reads clearly, with no change in behaviour.

In the defeat display, the code looks up `param.reason` in `dic_reason4contentBottom` with an out variable named `value2`. It then passes that to `LanguageManager.Instance.GetLanguageText`, adding `param.roundTimeLimit` as a format argument only for `BattleDefeatReason.RoundOverrun`. The value is a language key, not display text, and the name `value2` hides that. It also suggests a sibling `value1` that readers have to go looking for. I'll rename it to `bottomTextKey`, which says both which part of the panel it feeds and that it still has to be resolved through the language manager.

This is a rename of a local inside one block, so nothing outside the method is affected. The only places to update are the declaration, the `TryGetValue` out argument and the two `GetLanguageText` calls. The branch on `RoundOverrun`, the error path in the else branch, and the strings assigned to `defeatBottomContent.text` all stay the same. No test needs to change. A quick check that the defeat panel still shows the bottom text, including the round-limit message, is enough.